The resource checks for the look-content part cover the app menu and balloons, but not the document tabs or the filter toolbar. If a key used by DocTab.xaml or its code-behind is missing from the compiled dictionary, we only find out at runtime. The same is true when the tab's context menu drifts from the menu ids that the tab bar actually handles, or when a filter toolbar image is absent from a theme's image assembly. These parts are WPF and cannot be run under mono, so the suite should check them statically against the built assemblies, for both the dark and light themes.

The existing fact in this class resolves pack URIs against the built resources. It confirms that the app menu contains AppFileNewCmd and that the balloon resources hold AutoSaveBalloonData. The document tab and the filter toolbar sit in the same part, but nothing ties their lookups to what is compiled. A rename in the XAML, or a menu id changed on only one side, would pass the suite and fail in the running UI. We can't instantiate these controls under mono, so the check has to read the sources and compare them with the built XAML.

For the document tab, I collect every {StaticResource x} and {DynamicResource x} in src/DocTab.xaml and every FindResource("x") in DocTab.xaml.cs. I then assert that none is missing from the Key attributes of the built /InvAIRLookContent;component/DocTab.xaml. I also require ContextMenuModel to be among the lookups, so that a broken regex or a moved menu cannot pass silently with an empty list. That keyed element should be a UIMContextMenu. Its UIMContextMenuItem ids, sorted, must equal the sorted list of ids that DocTabBar.xaml.cs compares in its menuItemId == "..." tests. I pin that count at five, for the same reason as the ContextMenuModel check: a pattern matching nothing must fail rather than compare two empty lists.

For the filter toolbar, the dictionary path is not a literal I want to copy into the test. I read it from the ToolbarResDict property in Module.cs, where it is the argument to LoadResourceDirectionary. The regex has to stop before the next "public static", because otherwise it could grab a neighbouring property's path. The four image names come from that built dictionary's elements. The folder comes from whatever InvToolbarManager.cs appends to GetThemeImagePath().

Next, for both UIModelColorThemeType.DarkTheme and LightTheme, I build the path from UIMThemeManager.GetThemeImagePath(theme) plus that folder. I derive the assembly from the pack URI of the first image and assert that every image's entry is in that assembly. Asking the theme manager itself means the test follows its real mapping rather than a hard-coded assembly name. This needs a using for Autodesk.UIModel in the test file. The image count of four again guards against an empty or mis-parsed dictionary.

The other module suites are being given the same kind of static checks: XAML compiled into the expected BAML entries, and resource keys present where the code looks them up. Tests there that depended on loading WPF-bound terms under mono are being dropped. Those are probably worth a look alongside this work, so the coverage stays consistent.